This test file keeps its own private copy of the helper that fakes a 13.2 hit from the server. An equivalent helper already exists in PetTests as a private method. The two copies build the packet in different code, so they can drift apart. The battle tests should use one shared hit helper so every test sends the same 13.2 message.

Today this class has its own private Hit(attackerType, attacker, targetType, target, hurt). It calls Receive(13, 2, ...) and writes the attacker type, the attacker id, a fixed 3001, the target type, the target id and the hurt amount. PetTests holds a method with the same signature and the same doc comment, "attacker (1 monster, 2 player, 3 pet) hits target for hurt HP", but it builds the body in a MemoryStream. Keeping both means a change to the 13.2 layout has to be made in two places. That is how the duplicate probably appeared in the first place.

I will keep the PetTests version and widen it from private to internal so other test classes in the assembly can call it. Then I delete the local copy. The three call sites here become PetTests.Hit with the same arguments. One is the fox falling, then the player falling. The other is the hit on player 10001 that should produce a 40.3 reply. I am not making a new shared utility class, because only two classes need the helper. Before switching, I need to confirm that the PetTests body writes the same fields, including the 3001, and delivers them through the same receive path. If it does not, the assertions on "0/800", server.None() and the "40.3 00" prefix could change meaning. These existing tests are the check: they should pass unchanged.